The cached base-position array in ImitationOfMooving is called `Object`, which is nearly the same as the public `Objects` transform array and shadows Unity's `Object` type name. That makes the bobbing code hard to read and easy to misuse. Please give it a name that says it holds each transform's starting position. Behaviour must stay exactly the same.

Today the start method sizes a private `Vector2[] Object` to match `Objects` and fills each entry from the transform's localPosition x and y. The per-frame loop then sets each live transform's y to that cached y plus `value`, and keeps the current x and z. The array's name is the problem. It differs from the public `Objects` field by a single letter. It also collides with `UnityEngine.Object`, so `Object[i]` reads like a type expression, and any later use of the Unity type inside this class would need full qualification. I'm renaming it to `BasePositions`, which matches the existing comment about caching base positions once.

This is a rename only. The declaration, the allocation, the two assignments in the caching loop and the read in the update loop all switch to the new name. The destroyed-entry check and the offset arithmetic stay untouched. The field is private, so no other code should depend on it. The cached x is still never read, but I'm leaving that alone. A quick play-mode check should confirm that objects still oscillate around their starting y.